In the admin app, the MFG tabs (general, scent names, frequency, max T and the mixer) queue their device reads and writes, then a batch end marker, and then wait. When the queue reaches that marker, it only raises OnEndMessageRecieved. Nothing tells the tab that queued the batch, so the tab never learns that its load or its write has gone out. The tabs should get a completion call when their batch finishes, so they can refresh or confirm.

Today the queue's send loop treats a two-byte packet {EndMessageMarker, n} as a marker, not a real send. It invokes OnEndMessageRecieved with n and moves on. The MFG tabs are the ones queuing these markers. Reads use n = 1 to 4 for general, scent names, frequency and max T, plus 10 for the mixer. Writes use n = 5 to 8 for the same four tabs. Each tab probably expects the batch number to come back to it directly: LoadComplete for a read, OnSubmit for a write. I could make every tab subscribe to the UnityEvent and filter on n. But the number-to-tab mapping is fixed, so one small static switch next to IsEndMarker keeps that mapping in one place. It also doesn't depend on listener wiring that the rebuilt admin scene may or may not set up.

I call it right after the event invoke, so existing listeners still fire first. Batch numbers outside the mapped set, such as 9, fall through the switch and do nothing. One edge case needs care: each tab's static instance must exist when its marker is reached. Otherwise we hit a null reference inside the send loop, so the lifetime of those singletons still needs a look. I also update the class summary. A test should queue a read and a write for each tab with its marker and check that the matching LoadComplete or OnSubmit runs exactly once, after the earlier packets have gone out.